When I write an expression for a data source whose data sits in a SQLite store, the data connection editor does not tell me whether its check query actually runs against that store. I want failures reported with the database's own error text, so broken expressions show up while editing.

The view model already holds the data source's ConnectionProperties and its DataEngine, plus a TextMarkerService that it can clear of all markers. It has no way to try an expression's check query against the SQLite store behind the source, so there is no real error text to show. I am adding a private helper that takes the query, opens a SQLiteConnection, and runs the query through a reader that it disposes at once. Running the query is the only thing it checks, so no rows are read. The connection string is InternalConnectionString when that is not null or empty, and ConnectionString otherwise. The helper returns null when the query runs and the exception message when anything fails. This lets the caller turn the result into a marker without its own try/catch, rather than letting exceptions reach the view.

Because the catch takes every Exception, a bad connection string or a missing file also comes back as a message, not only a SQL error. That is fine for showing feedback but can confuse the user. The file needs a using for System.Data.SQLite. The project probably needs a reference to that library too, and that still needs a look. The helper is private, so the validation path still has to call it and mark the text with the message. Tests should pin down three things: a valid query returns null, a malformed query returns SQLite's message, and InternalConnectionString is used whenever it is set.